Two model objects deserialized from identical JSON, including the same unknown fields, do not compare equal and have different hash codes. The extra fields should be compared by content, not by object identity, so value equality and hash-based collections work across all NSX policy models.

Right now Equals treats AdditionalProperties as equal only when both sides hold the same reference, or when AdditionalProperties.Equals succeeds. That property is an ExpandoObject, and ExpandoObject.Equals is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference based. As a result, two separately deserialized instances with the same unknown fields are never equal and almost always hash differently. The comment above the hash term already admits this.

I don't want to write a structural comparer for ExpandoObject, since its values can be nested. Instead I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode share one notion of equality. I'll keep the existing reference short-circuit and the null guard on AdditionalProperties, and drop the stale comment. Null extension data on either side needs no separate check. The same edit probably applies to every model that uses this pattern. Tests should check that identical unknown fields give equal objects with equal hashes, and that different values are not equal.